The audio settings forms disagree on what to call the option card types. This monaural form uses FA10AudioLinear, FA10AudioMix, FA10AudioSRC and FA10AnalogAudio. The neighbouring forms each use a different set, such as FA10SDIi8o, FA909 or FA10_AES. The cards are the AES-BL, AES-UBL, AES-UBLC and analog audio options. The monaural form should name them with the shared OptionType members that name those cards: FA10AES_BL, FA10AES_UBL, FA10AES_UBLC and FA10ANA_AUD. It must keep handling each slot exactly as before, so the audio forms build together and read the same way.

The form branches on Parameter.Status.Slots[num].OptionType in three places. The first applies the monaural checkboxes. The analog card copies two flags into Parameter.Generic.MonauralOutput. The three AES cards copy four flags into Parameter.Slots[num].FA10AES.IsMonaural. The second place builds the option list. The AES cards get the name "AES Op. " plus a letter counted from 'A' by slot number, and the analog card gets "Analog". Both kinds are enabled. The third place reads the flags back. It uses a four-element array for the AES cards and switches to a two-element array for analog. All of this is keyed on FA10AudioLinear, FA10AudioMix, FA10AudioSRC and FA10AnalogAudio. The sibling audio forms now switch on FA10AES_BL, FA10AES_UBL, FA10AES_UBLC and FA10ANA_AUD, so this form should too.

I map Linear to FA10AES_BL, Mix to FA10AES_UBL, SRC to FA10AES_UBLC and AnalogAudio to FA10ANA_AUD. In this form the three AES branches do exactly the same thing in both the write path and the read path. A mix-up among them would not change behaviour here. I still keep the mapping one to one so each case label matches its card. I don't merge the duplicated AES bodies into stacked case labels in the flag paths, though the list-building switch already does that. Merging is a separate cleanup, and I want this step to be a pure rename. The analog case matters most. It must keep its two-channel width and keep writing to the generic parameters rather than to the slot.

I also drop the using for FenveLia.QUADAVEL.Parameter. The form reaches the parameters through its Parameter property, for example Parameter.Status and Parameter.Generic. A namespace with the same name probably makes those references ambiguous. It is probably also no longer where OptionType lives. I still need to confirm which namespace now provides OptionType and that this file still imports it. The old names must be gone from everywhere, including the option list model behind op.Option and op.SlotName, so nothing still compiles against a stale member.

Behaviour for card types outside these four should stay as it is. That includes an empty slot and whatever default branch each switch has, and I won't touch those branches.

A test should put each of the four card types into a slot in turn. It should check that the monaural flags land in FA10AES.IsMonaural for the three AES types and in Generic.MonauralOutput for analog. It should check that reading back returns four flags for AES and two for analog. It should also check the slot names, with slot index 2 giving "AES Op. C" and the analog card giving "Analog", and that each of these entries is enabled.